In the MT cost calculation view, the per-document distribution columns, and the VAT columns shown when ShowVATSumma is on, are declared with a vague dynamic column type rather than as money amounts. They should be typed as decimals so they format and total like the other sums. The base-document browser's registered-only filter should also use the document-state value the core defines.

When the view builds its columns, it loops over the base document types. For each one it adds, inside an If block, a "Col_" column bound to "fDISTRSUMMA_" and, if ShowVATSumma is set, a "Col_VAT_" column bound to "fDISTRSUMMAVAT_". Both have FooterSum enabled but are typed DataColumnType.Dynamic, so the grid is never told the values are amounts. Other views are being moved the same way: the salary report goes from Number to Decimal, and the price list goes from fdbColCurrency to Decimal. So Decimal appears to be the type meant for summed money columns. I'll pass DataColumnType.Decimal for both columns and leave the column IDs and field names alone. The existing comments rely on the "Col_" and "Col_VAT_" prefixes keeping the two apart.

The browser filter sets DocState from CommonConst.DocStates.Registered. I'll switch it to CStr(Core.DocumentStates.ProcessedState) so the view uses the core enum for document states. The comment says only registered documents are offered, so the processed state probably matches registered, but that needs confirming. A test should check that both the sum and VAT columns come out as Decimal with working footer totals. It should also check that the browser still lists only the documents it listed before.